Several tests change one item of the stored settings, such as isGroupMode, isProMode, fusenHeight or fusenWidth. Each of them copies the same three steps: read the HLC_MAIN 0 row, string-replace inside its COMMENT, and write the row back. The repetition clutters the tests and lets copies drift apart. Changing a setting from a test should take a single readable line.

Today each test that needs a different configuration calls dbMng.getHlcMain(0), replaces text inside setting.COMMENT (for example "isProMode=False" to "isProMode=True" or "fusenHeight=300" to "fusenHeight=120"), and then calls dbMng.updateHlcMain. The same three lines appear in NewGroupKeepsItsTitle, NotesKeepTheSetHeightAndWidth and NoteKeepsWhatTheEditorApplied, and in other test files too, such as StartReadsSettingsAndMainMemo and ScheduleEditSavesTheNewDueDate. I'll put this into a protected helper on the shared test base class, next to insertMaster and the other insert helpers. It will be called setSetting(oldItem, newItem) and do exactly the same read, replace and write.

I could add one helper per flag, like enableProMode or setFusenHeight. But the settings are free-form key=value text, and tests touch different keys, so one generic replace keeps the base class small and makes each call show which key it sets. Behaviour must stay the same. The helper still does a plain Replace, so an old item that isn't present is still silently ignored, exactly as it is now. I won't add a check for that here, because that would change what the tests do. Every copied block in every test file gets swapped for the helper. No new test is needed; the existing tests should pass unchanged, which shows the refactor kept them the same.